Wargear built from an owned item instance into a store entry shows the wrong levels. The instance's current level and its metadata's starting level trade places. Upgraded items look like they are at their starting level, and the other way round. The store entry should carry each value in its proper place.

The conversion from an item instance looks up the wargear from the item def id. It then builds a StoreItem with itemInstance.level second and meta.startLvl third, followed by meta.maxLvl, a price of 0 and FreeSoft currency. The constructor's order is probably starting level first, then current level, so the two are swapped. I still need to confirm that against the StoreItem signature. The bug only shows when an instance has moved past its starting level. For a fresh item the two values are equal, which is probably why it went unnoticed.

The fix is to swap the two arguments at this call site. I don't want to reorder the constructor, because other callers probably rely on its current order. Max level, the zero price and the FreeSoft currency stay as they are. A test should build an instance whose level differs from startLvl. It should then check that the resulting StoreItem reports both values in their right places. I should also look at other callers that build StoreItem for the same mix-up.